When a member has a password, the verification prompt only stops the operation on a No result. Closing or cancelling it any other way lets the operation go on. It should go on only after the password is confirmed, matching other screens.

In this form the FrmVerifyCustomer dialog appears in two places. The first is guarded by BaseCustDepositBfree being off and SelectCustomer.password being non-empty. Both places return early only when DialogResult equals No. Any other result falls through and the operation continues, including Cancel from the close box, or Abort. The comment above the first check even states that only No aborts. That inverts the intent: the prompt exists to confirm the member.

I am flipping both checks to return unless the result is OK, and rewriting the comment to say only OK continues. One sibling check elsewhere also accepts Yes. Here I keep plain OK, but I still need to confirm that FrmVerifyCustomer sets OK on a correct password and never Yes. The same pattern appears in many other forms, so those change alongside. A test should pin down that OK continues, and that No, Cancel and a closed dialog all return before any work is done.